When I switch the target between atomic content and weight content, the number already in the target content box keeps its old interpretation. For example, a weight fraction entered earlier stays in use after I select atomic. Toggling the option should make the program re-read the existing target content under the newly selected meaning, without my having to retype it.

The handler optTgtAtomCnt_Mass_CheckedChanged returns early for the radio button being unchecked. For the button being checked, it sets I_aw_t to 10 or -10, then calls Rcln and rescan_content. That recomputes the matrix contents, but nothing re-parses txtContent0. The target's value, probably xa(0), keeps whatever meaning it had when it was typed. So after I switch back to atomic, a 0.5 entered as a weight fraction is not taken as an atomic 0.5.

The simplest fix is to call txtContent0_TextChanged myself once the rescan finishes, passing txtContent0 and a fresh EventArgs. That reuses the existing parsing and validation, and I don't have to copy the conversion code. Because of the early exit, the call runs once per toggle. A test should type 0.5 as a weight content, switch to atomic, and then check that I_aw_t is 10, xa(0) is 0.5, and lblAtmCntTgt is hidden.